In the block that issues accounting documents after a sale is saved, one local DataTable is passed to the cash receipt, bank receipt and several sales-document calls under the meaningless name dt1111. Anyone reading the code cannot tell what the table holds or why the same empty instance goes to every call. The variable should have a descriptive name that says it is an empty table passed to the SodooreAsnad methods, so the intent is clear and future edits are less error-prone. Behaviour must stay exactly the same.

Right now the "Sodoor Asnad" section creates a fresh, empty DataTable called dt1111. It passes it to DaryaftNaqd when the cash amount text is non-empty and greater than zero, to DaryaftBank when bankPricesTotal is above zero, and always to Foroosh, TakhfifatForoosh, TakhfifatForooshTotal and AFForooshTotal. HazinehHamlTotal and HazinehServiceTotal take no table. Nothing fills the table in between, so every call gets the same empty instance. The name gives no hint of that. A reader might think it carries data, or that one call's output feeds the next.

I want to rename it to emptyShenavar. "Empty" says it is created blank and not loaded here. "Shenavar" describes the kind of table these methods expect, and I should check that it matches the parameter name or meaning in the SodooreAsnad signatures. An alternative would be to stop passing the table and add overloads or defaults in SodooreAsnad. That touches another file and could change how those methods act when given a shared table, which is beyond a naming cleanup. Another option is a new table per call. That could change behaviour if any of these methods write rows into the table they receive, so I keep one shared instance and only change the name.

The name is local to this method, so every use is in this block: the declaration and six call sites. All must be renamed together or the build breaks. There is no logic change, so no new test is strictly needed. A regression check should confirm that saving a sale with cash, bank and neither payment still produces the same documents as before.